The pause screen's mission code is harder to read than it needs to be. In the daily-mission setup, the Lua table holding the day's task data is called by a generic name that says nothing about its contents. In the node setup, the parameter for current progress is called `num`, which is easy to confuse with the target `value`. The slider ratios also cast both operands to float when one cast would do. I'd like this tidied for readability. The sliders and labels must show exactly what they show today.

The pause screen fills three mission sliders in two ways. One path takes a per-mission value from `GetMissionValue` and divides it by the mission data's `Value`. It casts both operands to float, does not clamp the result, and writes the label as "v/Value". The daily path, `InitDayMission`, fetches a Lua table with `UITask.getTaskData(1)` and passes it through `UITask.getTaskValue` and `getCurrentTaskValue`. Both write into that same table. It then reads `m_values` and calls `InitDayMissionNode` for each index from 1 to Count. That node method sets the name and the "num/value" label. It sets the slider to 1 when `num >= value`, and otherwise to `(float)num/(float)value`.

Nothing here is functionally wrong for this task. The problem is naming and noise. `luaTable` only tells you the variable's type, yet the comment about the two calls writing into the same table depends on the reader knowing it is the day's task data. `num` next to `value` reads as two interchangeable integers, when one is current progress and the other is the target. The double casts make each ratio look like it needs special care when it doesn't.

I'll rename `luaTable` to `taskData` and update the comment to match. I'll rename `num` to `progress` throughout `InitDayMissionNode`, including the comment that quotes the label format. In all six divisions I'll keep only the cast on the numerator. When a float is divided by an int in C#, the int is implicitly converted to float, so the division and its result are the same as with the explicit cast. A helper that computes a ratio for any slider would remove more repetition. However, the two paths differ on clamping, so merging them risks changing what is displayed, and that is beyond a rename. `InitDayMissionNode` is private and `taskData` is a local, so no callers elsewhere need to change. The only call site of the node method passes arguments by position, so renaming the parameter does not affect it.

The edge cases should behave the same after the change, and I want to confirm that rather than assume it. A target of 0 still gives a float division: infinity or NaN in the unclamped path. In the daily path, progress of 0 or more gives a full bar through the `>=` branch, and negative progress gives negative infinity. A -1 from an unknown mission type still reaches the slider unclamped. Very large ints lose precision when converted to float in exactly the same way whether the conversion is explicit or implicit. The loop bounds and the lookup of the "Mission{i}Name" nodes are untouched.

A test should check that slider values and label strings match their current output across several input pairs. These should cover progress below the target, equal to it and above it; a zero target; and a negative progress value. Each should be checked in both the daily path and the per-mission path. It should also confirm that the daily loop still reads `m_values` after both value-filling calls have run on the same table.